Every time the Everwood Visual Studio services are constructed, the IDE's UI language in the current user's General registry key is overwritten with French (1036). A user who has picked a different language loses that choice. The setting should stay only when the user already has one.

Right now the IDE bridge constructor opens or creates HKCU's Software\Microsoft\VisualStudio\<DTE version>\General key. It then writes UILanguage as a DWord 1036 without checking anything first. So whatever language the user chose gets replaced on every construction. The fix is to read UILanguage first and write the default only when the value is missing. I considered dropping the write entirely, but that would change the first-run behaviour for users who never set a language. The key path is built from fDTE.Version, so each IDE version keeps its own value. I'll update the comment to say that an existing choice is kept.

The test should set UILanguage to 1033 under the 15.0 General key and call CreateServices. It should then assert that the value is still 1033. It should delete the value in a finally block so other tests start clean. This probably relies on the test harness reporting version 15.0, which I still need to confirm.